On the home screen, the free-diamond and free-AP ad buttons are shown based on bare integer ad type codes (1 and 4) passed to the ad bridge. Readers cannot tell which ad slot each number means, and the codes can drift from the named ad types. The checks should refer to the named ad types instead.

Today BgMainPanel.CheckFreeDiamond calls BpBridge.getInstance().isAdReady(1), and CheckFreeAp calls it with 4. The only hint about what those numbers mean is a trailing comment on the bigDiamond and freeAp fields saying "ad type 1" and "ad type 4". If the ad type numbering ever changes, these checks would silently ask about the wrong ad. I will replace the literals with ADType.HomeDiamond and ADType.HomeAp, cast to int because isAdReady takes an int. I will also update the field comments so they name the enum members. The cast is simpler than adding an enum overload to BpBridge, and it leaves the bridge untouched.

Behaviour only stays the same if HomeDiamond has the value 1 and HomeAp has 4. I still need to confirm that against the ADType definition. A test should pin that bigDiamond and freeAp visibility still follows isAdReady for those same slots. Elsewhere in this pass I am also making small tidy-ups in other files; in DataRabbitAvatar and DataRabbitBase, some of them assign srcData's price items directly instead of copying their id and para.